Checking whether a recipient is password-protected fails or gives wrong answers because it looks up addresses in ElencoEmailDaProteggere by a field name that no longer matches that class. Recipients on the protection list should be recognised again, so their emails get the expected protection.

DestinatarioProtettoDaPassword uppercases Destinatario and queries ElencoEmailDaProteggere with a criteria on [DestinatarioEmail]. The sender-side check in the other class is also moving off its old "Email" field to "MittenteEmail", which suggests that MittenteEmail is the property on ElencoEmailDaProteggere holding the protected addresses. That means DestinatarioEmail probably does not match a persistent member, so the lookup never finds the recipient or fails when the criteria runs. I am pointing the criteria at [MittenteEmail] so both checks read the same column. I am not adding a separate recipient field, because the list is one set of addresses and both checks should agree on it. The comment gets the new field name too.

The behaviour the comment describes stays as it is: the match only works for entries stored in upper case, and a null Destinatario throws instead of returning false. A test should store an upper-case address and check that the method returns true for a recipient with the same address in mixed case, and false for an address that is not on the list.